The snake boss on the second layer is far too weak. Its head has only 60 health, so a player can finish it in moments and the fight means nothing. It should become a real boss encounter. A player who has fitted the charge gun in the hangar and fights sensibly should need about one to two minutes to beat it, and should survive. The win must still count: the level keeps running, the snake's defeat is recorded, and the second boss achievement unlocks. Existing checks on segments and freed drones must keep passing at the new strength.

The snake's head is set up with an AISkyActorModel whose HealthSystem has a MaxHealth of 60. Raising it to 4800 is the balance change itself. The tests are where the work is. The existing segment test reaches layer two through BossTests.OnLayerTwo, holds ShootWeapon at 1 for up to 900 frames while aiming at the tail, and then asserts that the head sits at 45 health. That 45 is a quarter off 60, so shooting off the tail probably costs the head a fixed share of its maximum. A hard-coded 45 will break as soon as the number changes. I'll express it as head.MaxHealth * 3 / 4 so it follows whatever the balance ends up being.

The fight length has to be believable with a weapon a player would actually bring. The default primary gun with a held trigger is the wrong tool for a 4800-health target, and I want the tests to exercise the intended loadout, the charge gun. It is the fourth gun in the catalogue, so in the hangar I press ShiftPrimaryWeaponLeft three times through ToLevelWith. After that I run to the level, place the plane at the same lair spot, and let 8 seconds pass, as the layer-two route does. I'll keep this as a small local helper rather than changing BossTests.OnLayerTwo, because other boss tests rely on that one keeping the default gun.

A charge gun does not fire while the trigger is simply held down. It has to charge and then be let go. So the trigger input becomes a per-frame function: held on most frames and released on one frame in 62, meaning when the frame index mod 62 equals 61. Each shot then takes about a second of charge. The tail test already breaks out of its loop as soon as the tail is gone, so a longer budget costs nothing when things go well. I'll raise it from 900 to 1200 frames in case charged shots land less often than a steady stream did.

The new test covers the whole fight. The plane circles the head at radius 40. The stick input combines the tangent to the circle with a radial correction scaled by (40 − distance)/20, then normalised, so the plane drifts back onto the circle. For aim, it picks the nearest living, unparented AISkyActor within 60, which covers the oil-tank pirate and freed drones. If there is none, it aims at the last remaining segment, or at the head once no segments are left. That is roughly how a player would fight: clear what threatens you, then keep working on the boss. The loop stops when the snake's display name, read from its EnemyNotifier, shows up in DefeatedBosses, when the state leaves LEVEL, or after 150 seconds of game time, so a stalled fight cannot run forever.

There are a few edge cases. If the player dies, the state changes and the loop ends early. The test then has to fail on the state check and not hang. Filtering on CurrentHealth > 0 keeps the aim off wrecks that haven't been cleaned up yet. The 150-second cap is set past the upper bound I assert, so the time-range check can report a fight that ran too long.

The test should pin down four things. The name ends up in DefeatedBosses. The state is still LEVEL, meaning the 100 HP plane lived through it. The elapsed time falls between 60 and 120 seconds, which is a guard against the boss being either trivial or a slog if the numbers move later. And the DEFEAT_BOSS_2 achievement from AchievementManager is no longer locked. I still need to check that the head's IsInvulnerable flag is lifted once the segments are gone, or the last phase of the fight can never end.